The terrain palette, and several renderers with it, hard-code the world grid's geometry: 1025 vertices per side, 2 m spacing, and a 1024 m half-extent. These literals are repeated through normal/colour classification, control-image building, disc stamping, grass sampling, terrain tiles and tree blocking. If the world size or cell spacing ever changes, every copy has to be found and edited by hand, and any one that is missed silently misaligns lookups. I want all of this code to take the grid dimensions from the world map's single definition, with behaviour unchanged at today's size.

TerrainPalette builds per-vertex arrays (Normals, Colors, Surfaces) sized n*n with n set to the literal 1025. It converts grid indices to world metres as ix * 2f - 1024f. BuildControlImage also uses n = 1025 and the same conversion for its shoreline noise. The disc-stamping helper goes the other way, using (x + 1024f) / 2f, and scales its radius by dividing by 2f. Each of these encodes the same three facts: vertex count, cell size and half-extent. Nothing ties them to WorldMap, even though the index layout is meant to match map.Heights.

The fix is to read these values from WorldMap constants. I'll use WorldMap.Verts for the vertex count, WorldMap.Cell for the spacing and WorldMap.Half for the half-extent. I could derive one value from the others locally, for example Half = (Verts - 1) * Cell / 2. That would only move the duplication into each file, so I'd rather have every site name the map's values directly. The conversion formulas keep their current shape, with only the literals swapped out, so the numeric results at the current size stay identical.

The other files need the same treatment. In GrassField the clamp upper bound of 1024 becomes Verts - 1 and the row stride becomes Verts. In TerrainRenderer I'll replace the tile origin and per-vertex positions, the `cells * 2f` half-sizes and the `gz * 1025` global index. In RealTreeRenderer and TreeRenderer I'll change the world-to-block shift and the block centres. BlockSize and BlocksPerSide in the tree renderers stay as they are. They probably also depend on world size, so they need a look. A few comments still quote 1025, 2 m and 1024. They remain true for now, but I should watch them if the size changes. DirtWeight and any other arrays sized elsewhere also need checking so they agree with Verts.

Because n*n array sizes and index strides must agree everywhere, a test should check that the palette's arrays have length WorldMap.Verts squared, matching map.Heights. It should also pin a round trip at the current constants: grid index 512 maps to x = 0, and the grass lookup for world 0 returns index 512. The stamp helper's disc should cover the same cells as before for a 5 m radius.